The unit-test helpers for the IpintImpl configuration tests hard-code the strings "property", "Ref", "fps" and "resolution" in several places. The same values already exist as named members of the test's PropertyCounter class. If a keyword changes, the literal copies quietly drift out of sync and the tests misbehave. Every check should read from one source of truth.

Today IsProperty looks for the literal "property" in a name, and IsRef tests EndsWith("Ref"). The key-parsing code splits a key on '.', asserts that the first part equals "property", and branches on the second part being "fps" or "resolution". The odd part is that the XPath queries in those same branches already use PropertyCounter.Property_fps, Property_resolution and Property_keyword. So the comparison and the query can disagree if one constant is edited. The fix is to compare against those same members. Inside PropertyCounter I can use Property_keyword and Ref_keyword unqualified. In the outer parsing code I qualify them with PropertyCounter. I assume Ref_keyword exists alongside the others, but I still need to check that it is defined and holds "Ref".

Swapping in the constants changes behaviour only if a constant's value differs from the literal it replaces. I should confirm that Property_fps is "fps" and Property_resolution is "resolution", not something like an element name. If they differ, the branch matching changes, and so would which query gets built. A test should check that keys like "property.fps", "property.resolution" and "property.<id>" still produce the same three query shapes. It should also check that names ending in the ref keyword are still recognised.